When a lighting-wall measurement is traced through an element that has a battery, the result it returns carries an extra comma-separated battery output value. The other element kinds return only the traced connection ID. Battery elements should do the same, so that downstream comparisons and lookups match.

In ElemaintMainSoRichtigeAusgabeFinden, each element type resolves the ID it was given to an output ID. Leistes, LWR leistes and zundungs return whatever their measuring method yields, or the plain id. The battery branch alone appends "," plus batteries[0].ausgang to the result of NachVerbindugSuchenMessen. So any caller that compares the returned value against a single connection ID probably never matches when the path goes through a battery. The fix is to return NachVerbindugSuchenMessen(id) unchanged. That puts batteries on the same contract as the other branches, and no caller needs to strip the suffix.

I still need to check whether any caller splits the result on commas to read the battery output. If one does, it now needs to take ausgang directly from the battery. A test should feed a battery-backed ElementMainSO and assert that the return equals NachVerbindugSuchenMessen(id) with no trailing ",ausgang". It should also confirm that the null case still returns the id unchanged.